The controllers under DrateRo.Controllers carry a scatter of misspelled or meaningless local names that make the code harder to read and review. In the action that saves a list view's column state, the connection variable is spelled sqllConn. Related controllers have similar names: v, v1, idF, iD_Model, cavas, right/left used as substring start and end, and gridPage holding a skip count. I want these renamed to clear, correctly spelled names that say what each value holds, with no change to any request handling, SQL sent, or results returned.

The column-state save action reads State and ID_ListView from the request and opens a connection from JSCommon.GetSQLConnection(). For each column it builds an UPDATE against _tModelListView_Detail, binding parameters and executing on that connection, then closes it. The connection variable is named sqllConn, with a doubled "l". It compiles and works. It is just a typo, and it repeats at the using declaration, the Open call, the SqlCommand constructor and the Close call. I rename it to sqlConn in all four places. A rename is simpler than restructuring here. The using block already disposes the connection, so the explicit Close is redundant, but I leave it as it is. Removing it would be a behavioural cleanup, not a naming one, and I don't want to mix the two.

The same cleanup covers sibling controllers. In the grid lookup save, v becomes format, v1 becomes dataField and idF becomes ID_ListViewFormat. In the delete action, iD_Model becomes ID_Model and right/left become start/end, and in a later method of the same controller cavas becomes canvas. In the paging action, gridPage holds the skip value, so it becomes gridSkip. SummarySQL holds the JSON that GetRecordSummaries returns, so it becomes summaryJson. gridRecordSkip is assigned from gridPageSize, so I drop it, but only after I check that nothing in that method still reads it. The IsModal ternary that yields true : false collapses to the comparison itself. Each rename has to catch every use inside its method. A missed one either fails to compile or, worse, binds to a different variable in scope.

Nothing observable should move. The SQL text, the parameter names such as @DataField and @ID_ModelListView, and the JSON response "OK" all stay the same. A test should post a known State payload and check that the _tModelListView_Detail rows come out exactly as before. That includes a column with no groupIndex, whose GroupIndex is set to NULL, and a column with no width, whose stored width is left alone.